When this report form opens, any error raised during loading is silently swallowed, so users see a half-initialised form with no explanation. Separately, the year field is filled with the current year only after the control-handling routine for the date-dependent controls has already run, so those controls are set up against the year from the settings row instead of the current year. Loading errors should be reported to the user, and the date-dependent controls should follow the current year from the start.

In the load routine, the body is wrapped in an empty catch. The base load event is then called again after the catch, so an exception just vanishes and the form continues half-initialised. I'll catch Exception and show ex.Message through the SBO application MessageBox (one button, empty captions). The second base.CALLAZA_m_FormLoadEvent() call after the catch stays as it is, so the base load still runs after a failure. The comment above the in-try call has to stop saying errors are swallowed.

In the form setup, CALLAZA_m_HandleCOB() runs before CALLAZA_CR is given the first four characters of CALLAZA_m_GetCurrentDateForSQL(false). That means the handler sees the settings-row year and the dates it derives lag behind. I'll set CALLAZA_CR first and call the handler afterwards, and update the comment to match. A sibling form gets the same reordering, moving the year assignment ahead of its settings read. A test should open the form with a settings row holding a past year and check that CALLAZA_CR, and the dates that follow from it, reflect the current year. It should also force a load exception and check that a message box appears.